The sequential dialog tool has no test covering conditional questions whose chosen branch contains several follow-up lines. Add coverage that, after a recorded answer, the selected branch's lines are spoken in order and the main script then continues with its next item. This guards scripted branching against regressions.

The test class already exercises SequentialDialogTool and StatementIntegrationTool through MakeTool, Call and Set, but I want a case pinning down how a conditional question with scripted follow-ups flows. A DialogItem marked isConditionalQuestion carries conditionalBranches, each a DialogBranch with a condition and a followUp list. I build a question with a "yes" branch of two items and a "no" branch of one, followed by a plain main-script item. I call RecordConditionalResponse("yes") and then invoke the tool three times with go_off_script set to false.

The expectation is that the "yes" follow-ups come out one per call in list order ("Where?" then "How bad?"), the "no" branch is never spoken, and the third call returns "Let's begin.", proving the main script resumes after the branch is used up instead of repeating the question or skipping ahead. Using a multi-item branch matters because a single follow-up would not catch ordering or a premature return to the main script. I still need to check how the tool handles the question item itself after a response is recorded, since this test assumes the question text is not re-emitted first.